The undo operations that restore command lines still cast every cloned command back to ICommand before storing it in the task's Commands. These casts are noise if Clone already yields a command. The restore code should store clone results directly, with unchanged behaviour.

When an undo restores text, this operation writes a fresh clone of each saved command into textBuffer.GetTask().Commands at lineIndex. It does this once per line for multi-line text and once, using commands[0], for single-line text. A command flagged IsDisabled then has its line marked as a solid block again. Each clone is cast with (ICommand). The casts only compile away cleanly if Clone on the command type already returns ICommand. That is probably the case now, but I still need to confirm the declaration, because if Clone returns object, dropping the casts breaks the build.

I will only drop the casts. The clone-per-store rule stays, so the buffer never shares the instance this operation keeps. The disabled-line handling stays as well. The sibling undo class in the ExpertView Undo namespace has the same pattern and needs the same edit. Existing undo tests should still pass: restored commands should be distinct instances equal to the saved ones, and disabled lines should still come back marked.